Several patient-view tests open a detail dialog from a grid row by calling the form's handler directly: ugdRecentVisits_DoubleClickRow, ugdDocuments_DoubleClickRow, or ViewSelectedTagDefinitionDetail on the Dx tag factors grid. Some first select the row themselves. Because they skip the grid's own event wiring, a broken subscription or a handler that ignores the row actually clicked would still pass. The recent-visit, document and taxonomy-definition tests should open their dialogs the way a user does, by double-clicking the row that shows a given value. They should fail if that gesture stops working.

Today the recent-visits check selects the row whose VST_IEN is "101" and then invokes ugdRecentVisits_DoubleClickRow by reflection with null sender and args. The documents check selects the "DIABETES FOLLOW-UP NOTE" row and builds a DoubleClickRowEventArgs from g.Selected.Rows[0] by hand. The tag check calls ViewSelectedTagDefinitionDetail with the ugdDxTagFactors grid. None of these exercise Infragistics' own double-click detection or the form's subscription to it. The null-args call also hides whether the handler reads the row from the event or from the selection.

The shared test helpers now include DoubleClick(grid, column, text). It finds the first row whose cell text matches and takes the centre of that cell's UI element rectangle. It moves the cursor there and posts button down, up, double-click and up messages through Mono's XplatUI.PostMessage to the child control under the point, or the grid itself. That is the nearest thing to a real mouse the Mono setup allows. I prefer it to raising DoubleClickRow on the grid, which would still bypass the hit-testing that decides which row was hit. So each of the three call sites becomes one DoubleClick call inside the existing Dialog<T> wrapper. The explicit Select calls before the double-click go away, because the click itself selects the row. The tag comment changes to describe a double-click on the factor instead of the definition call.

Some edge cases need care. The row must be scrolled into view and laid out, or GetUIElement returns null. That holds for these small fixtures, but a larger grid would need scrolling first. First() throws if no cell matches, which fails clearly enough. The factor cell text must be exactly "ASTHMA INHALED STEROIDS". The messages are posted, not sent, so the dialog opens only when the UI loop runs them. I am assuming Dialog<T> pumps until the form appears, and that still needs a look. The later Select on ugdDocuments with both titles stays as it is, since it tests multi-select rather than opening.

The assertions stay unchanged. The visit dialog must show "HbA1c 9.8" and the document dialog "Increase metformin". The taxonomy maintenance tree must have "ASTHMA INHALED STEROIDS" selected. Together these pin down that a real double-click on a specific row opens the detail for that row, not just for whatever row was selected.